Access to the shared manager and database objects is spelled two different ways across the client's common code. Most call sites use the long generic form of the singleton base, while a few, such as the install manager, are reached directly through their own class. The long form is noisy and hides what is being called, most visibly in the backup and restore paths. I want every one of these call sites to use the shorter, direct form. Behaviour must not change: the same single instances are used, and caches refresh in the same order as today.

In this file, each access to a shared service goes through the generic base. The lazy `GameInstance` getter fetches from `BaseSingleton<CGameInstanceDatabase>.Instance`, and the `SyncedGameInstance` getter fetches from `BaseSingleton<CSyncManager>.Instance`. The restore path first refreshes the sync cache with `UpdateCache(false)` and then builds the backup URL from `BaseSingleton<CServiceProxy>.Instance.UserID`. The save path calls `SaveBackup` on the proxy, then refreshes with `UpdateCache(true)` and reloads the synced instance to check the fingerprint. None of this is wrong. It is just verbose, and it disagrees with code elsewhere that already writes `CInstallManager.Instance`.

In C#, a static member declared on a base class can be reached through the name of a derived class. These managers probably derive from `BaseSingleton<Self>`, so `CSyncManager.Instance` should resolve to the same static as `BaseSingleton<CSyncManager>.Instance`. Before I rewrite anything, I still need to confirm this for each type I touch: `CGameInstanceDatabase`, `CSyncManager`, `CServiceProxy`, and in sibling files `CAddOnDatabase`, `CCategoryDatabase`, `CGameDatabase`, `CNotificationDatabase` and `CGameManager`. If any of them declares its own `Instance` that hides the base member, or does not actually inherit from the base, the short form would either fail to compile or bind to something else. I could instead give each class an explicit forwarding property. That adds code for no gain over the inherited static, and it raises the same hiding risk I want to avoid, so I am not doing it.

This is a mechanical rewrite, and order is the one thing that must survive it. The restore flow must still refresh the cache before it compares fingerprints. The save flow must still refresh with `true` before it reads `LastBackupFingerprint`. The lazy getters must still populate only when their field is null. I only change the receiver expression of each call; the arguments, the order and the control flow stay as they are. The same rewrite is needed in the sibling files: the profile and group code, the error-report code, the startup and shutdown code, and the game instance database. Other call sites probably exist too, so I'll search the whole project for `BaseSingleton<` and leave only the base class definition itself.

No new behaviour needs tests. A clean build is the main check. Beyond that, tests for the existing flows should pin down that a restore still returns `AlreadyRestored` when the hashes match after the refresh. They should also pin down that the backup URL still includes the proxy's user id and the sync profile id, and that a save still reads the refreshed server fingerprint after the upload.